After a player signs up through Facebook from the HUD, the test checks that TotalWins, TotalWinnings and PlayerBalance sync to the online profile, but not tutorial completion. Without that check, the tutorial-passed flag could stop reaching the server unnoticed. The test should assert it arrives set.

The sign-up test already verifies the analytics log entry "sign_up (sign_up_method=FB_HUD)" and compares a tuple of online values for TotalWins, TotalWinnings and PlayerBalance against 3, 1500 and 50000. It then increments TotalWins through EngineLoop.Call and expects 4 online. Nothing here checks whether the tutorial state travels with the rest of the local progress when the account is linked. That is probably how a player who finished the tutorial offline could end up facing it again on another device, with no test failing.

The simplest fix is to widen the existing tuple with Online("TutorialPassed") and expect 1L, matching the long-valued way the other stats are read. A separate Assert.Equal would also work, but keeping everything in one tuple fits the current style and reports all four values together on failure. Whether the flag really syncs as 1 after sign-up depends on the merge code elsewhere. That needs a look before I rely on the assertion. No other code changes are planned.